The Definition Details tab of the panel view is only partly usable. When a panel is filtered on age, community and a measurement such as weight, the details group list should offer only the filter categories that have per-patient detail (here, Measurements), and not age or community. Each patient row should say what they matched on, for example WEIGHT, and not just carry an empty column. Users also need to open a patient's layout straight from that tab, the way they can from the patient list, so they can act on the results without switching views.

Today the test for Definition Details only checks that the grid has more than one row and a MATCHED_ON column, and that every row's DFN belongs to the panel's patient list. That passes even when the column is blank or the groups combo holds entries with no detail behind them. It also never sets the panel's filters, so what the tab shows depends on whatever panel 101 already has. I'll set the filters with the server call first: age under 18, community 2, and measurement 2, which is weight. Then I can assert the groups combo holds exactly one entry, "Measurements", because age and community have no detail list. I'll also assert that at least one row's MATCHED_ON reads WEIGHT.

The second need is opening a layout from the tab. The view has a toolbar manager, utbmDefinitionDetails, and I plan a "Layout" tool whose ToolClick handler opens DViewLayout for the selected detail row. The simplest route is probably to reuse the layout-opening path the patient list already uses and pass it the patient from the detail grid's active row, not build a second dialog flow. The handler must cope with no row being selected, and the toolbar and tool still need to be wired in the view and its designer.

In the test I'll fire the handler directly, answer the dialog with Cancel, and assert that exactly one form opened and that it is DViewLayout. The test is renamed to cover both behaviours.